The rule tests build pointer commands by joining screen coordinates straight into strings, such as "touch " plus p.x. Those coordinates are floats from WorldToScreenPoint, so the text carries fractional digits and possibly a culture-specific decimal separator. This makes the touch-and-drag tests fragile. Pointer commands in these tests should always name a whole-pixel screen point, formatted the same way the shared helpers format them.

Today the two drag tests in RuleTests concatenate raw floats into "touch" and "move" commands. One drags down by 400 and expects 10 Cursor objects. The other holds a touch offset by 40 and 20 from the stone while jiggling it, then expects the stone's x velocity to exceed 1. A float such as 312.4567 goes into the command as-is, and its string form depends on culture. How the command parser handles that still needs a look, but whole pixels avoid the question. The shared Play helpers now provide At(command, x, y), which rounds with Math.Round and casts to int, and Throw already uses it. So the natural move is to route these tests through At too, rather than adding a local formatter or an invariant-culture ToString that would still leave fractions.

Rounding moves each point by at most half a pixel. The assertions use a 400-pixel drag, a distance precision of 3 decimal places, and a velocity threshold, so a half-pixel shift should not matter. The 5-pixel alternation inside the loop still changes the y value after rounding. The tests themselves should keep asserting the same cursor count, cursor distance and velocity.